The sales and counsel statistics screens are barely covered by tests, and those screens all slice the same sales by different periods and groupings. A sale made today has to show up in the home screen's monthly calendar income, in the member-group and per-staff yearly breakdowns, and in the payment calendar. The calendar's figure for a day has to match that day's detail window, and the previous day's detail must not include it. The counsel statistics period choices (monthly, and hourly or by weekday) must set the expected date range. I want these behaviours pinned down so a regression in any one view is caught.

The home status test already signs in, records a sale, and checks that yesterday's income list in lvPayment leaves out today's product. It never looks at the month's payment calendar on the same screen. So if txtCalendarStatus kept reporting zero income after a sale this month, nothing would notice. I'll add one assertion to that test: the status text must not read "수입 0원". That is the weakest claim that still catches a calendar which ignores today. Comparing an exact amount would break as soon as other sales exist in the shared database.

In ucStatusPayment, only the hourly, monthly and weekday charts are checked today, not the group and staff tabs. For the group tab I need a member who belongs to a group I own. I'll create the group through CS_USER_GROUP_INSERT, then reload VARS_COMBO.dtMemberGroup. Otherwise frmMemberAddSimple's cboMemberGroup probably won't list the group. I'll pick it by matching each item's ToString against the group name. I add the member through the form rather than the AddMember helper, because the helper probably doesn't set a group, and I read the key back with fnGetMemberKey. After selling an 8000 won product, the group's row in lvPayGraphGroup should show "8", since the figures appear to be in thousands. That value should sit in both the column for the current month (SubItems(Today.Month)) and the year column at index 13. The chart series with that legend should hold 8 at point Today.Month - 1. For the staff tab, the name of whoever took a sale isn't known to the test, so I'll only check that there is more than one row and that the last row is the "합계" totals row.

The payment calendar and the day detail window, frmStatusPaymentDetail, ought to agree. I'll open the detail for Today and confirm the product appears in column 2. I'll take the first space-separated token of txtTotal as the day's total. Then I'll open the detail for Today.AddDays(-1) and assert the product is absent, which covers the date boundary in the detail query. Finally, the lvStatusPayment row whose text is Today.Day must carry that same total in SubItems(1). Matching against the detail's own total, instead of a hard-coded sum, keeps the test stable when other sales fall on the same day.

For ucStatusCounsel, switching cboStatusDiv to index 1 should set dtpBookingDaily to the first to the last day of this month. I compute the end as the first of the month plus one month minus one day, which handles every month length. Index 2 should give this week's range, from Today minus its DayOfWeek to six days later. That is Sunday to Saturday, including when today is Sunday itself. I wait on BackgroundWorker1 after each change so the range is read only after the refresh.

Edge cases I'm aware of: a run right around midnight could shift which day or month a sale lands in. The earlier tests already tolerate hour drift, but these assume the sale and the assertions fall on the same date. I'll also keep the check for no "오류" dialog in the home test and in the group and staff test.

Other things still need a look. The fields the tests reach into — tabPayGroup, tabPayUser, lvPayGraphGroup, chartGroup, lvPayGraphUser, lvStatusPayment, txtCalendarStatus, the detail form's lvPayment and txtTotal, and cboStatusDiv — have to be accessible from the test project. I also need to check whether any of these views currently fails the new checks, most likely the home calendar income, which would then need fixing in the screen itself.